On Android, a completion callback passed to present or dismiss cannot chain another present or dismiss. The nested call still sees the controller as busy, or as having nothing presented, so chaining breaks. Also, once a controller is dismissed with animation, presenting it again without animation shows its view faded out or shifted down. Completions should be able to chain present and dismiss calls, and a re-presented view should appear in place.

Right now the present path builds a complete delegate. That delegate calls completion and only then clears isUpdating. presentedController is set at the very end, after the animation is started or complete() has already run. The dismiss delegate likewise calls completion before clearing isUpdating. So a completion that calls DismissController finds isUpdating still true. On a synchronous present it also finds presentedController still null, so the dismiss probably does nothing. The fix is to set presentedController before complete can run, and in both delegates to clear isUpdating before invoking completion. An animated present still has presentedController set while it runs, because the assignment now happens before the animation starts. Completion runs last, so any nested present or dismiss starts from a state that is fully settled.

The second bug comes from the dismiss animation. It leaves the view's Alpha and TranslationY at their end values. The non-animated present probably never resets them, so the view shows up invisible or offset. I'll restore Alpha to 1 and TranslationY to 0 in the dismiss complete, after the view is removed from its parent. The alternative is resetting them on every present, but that would fight the animated present's starting values.

Tests should check three things. After an animated dismiss, a non-animated present gives Alpha 1 and TranslationY 0. A chain of present, then dismiss inside its completion, then present of a second controller inside that completion, leaves the second controller presented. In that chain the first controller's PresentingController is cleared, and only the second view is in the content.